Writing a table into an existing Excel file quietly deletes any worksheet named "Sheet1", even when that sheet holds real data. Users who keep their main data on Sheet1 and then export another table into a new sheet of the same workbook lose that data without warning. Only the empty default Sheet1 of a brand-new workbook should be dropped. An existing file's Sheet1 must survive appends and rewrites of other sheets. The test must cover this directly.

Right now both DataTableToExcel and the row-appending path in the Excel helper call workbook.Worksheets.RemoveAt("Sheet1") whenever a sheet name is given. They then remove and recreate the target sheet. The intent is to drop the empty placeholder sheet that a new workbook starts with. But the call runs for existing files too, so a user's Sheet1 with data is wiped. The existing test hides this because its extra sheet is called "Other", a name that the removal never touches.

The fix in the helper is to remove Sheet1 only when the file does not exist yet, meaning the workbook is new and its Sheet1 is the empty default. I prefer this to checking whether Sheet1 is empty. A sheet the user deliberately left blank in an existing file is still theirs, and file existence already separates the two cases cleanly. One edge case: when the caller's target sheet is itself "Sheet1" in a new file, the default is removed and then recreated as the target, which is fine. Rewriting a target sheet still replaces it fully, so its earlier content and formatting are still lost.

The test should pin this down. I'll rename "Other" to "Sheet1" so that the first export creates a new file whose target is Sheet1. A second export then appends an "Events" sheet to the existing file. After the appended row, the table list must be exactly Sheet1 then Events. The rewrite of Events also needs to leave Sheet1's "x" intact. The rewrite call takes an extra false argument. I still need to check what that parameter means in the helper's current signature, so that the call exercises the path I intend.